The countdown display in the timer game uses local variable names that suggest hours and minutes, but `totalTime` is split into minutes and seconds. The names should match what is computed, so the formatting logic can be read and maintained without confusion. Displayed output stays the same.

In `FormatTime`, `hrs` is `Mathf.FloorToInt(totalTime/60)` and `minForMinText` is what remains after subtracting `hrs * 60`. If `totalTime` is in seconds, which the divide-by-60 probably implies, then these are really minutes and leftover seconds, not hours and minutes. The misleading names make it easy to misread the tens/units split, or to "fix" it wrongly later. I am renaming the locals to `minutes` and `seconds` and leaving the arithmetic exactly as it is, so the text written to the labels does not change.

I am keeping the `hourText`, `minTensText` and `minUnitsText` field names. They are probably assigned in the inspector, and renaming serialized fields could drop those references unless each one is re-linked. A check should confirm that a value such as 125 still shows 2, 0 and 5 on the three labels.